When editing an ITR3 return, the SplCodeRateTax entries under ScheduleSI (special-rate income codes) are not copied over correctly, most likely when there are several of them. Every SplCodeRateTax block should carry through intact, the same way each employer's Salaries block already does, so that special-rate income is not lost.

In the ScheduleSI section the copy sequence calls edfunGeneral_1 for the opening and closing tags and edfunGeneral_2 for SplCodeRateTax. The Salaries blocks, one per employer, go through edfunGeneral_S. Its doc comment says it copies every block from a line containing StartStr but not EndStr through the next line containing EndStr. SplCodeRateTax repeats, once per special-rate code, so it has the same shape as Salaries. edfunGeneral_2 probably handles only a single block, and any extra entries are likely dropped. I still need to confirm that in its body.

The fix is to call edfunGeneral_S for SplCodeRateTax rather than write another repeating-copy routine. I also update its summary so it no longer reads as Salaries-only. edfunGeneral_S leaves out empty "&lt;PANofEmployer /&gt;" lines. SplCodeRateTax blocks probably never contain that tag, so the filter should be harmless, but I need to check it. A test should feed in several SplCodeRateTax blocks and confirm that all of them come out unchanged.